The style editor dialogs construct their caption bars from different namespaces. Some use a StudioCaptionBar under StyleEditor, some one under StyleEditor.Theming, and at least one uses a copy under MdfModel.UICommon. The same control should not exist in several places. Every editor, including the theme line editor, should use one shared caption bar from the common UI namespace, so that look and behaviour stay consistent.

In the theme line editor's designer code, both styleCaptionBar and previewCaptionBar are built as Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar. Other editors point at StyleEditor.Theming.StudioCaptionBar or MdfModel.UICommon.StudioCaptionBar instead. All of these are meant to be one control, so I am moving every editor onto a single StudioCaptionBar in Autodesk.MisaLor.Studio.UI. I am not keeping the StyleEditor one and pointing the rest at it, because the caption bar is not specific to style editing and belongs in the shared UI namespace.

Here I only change the fully qualified type in the two constructor calls inside InitializeComponent. The matching field declarations for styleCaptionBar and previewCaptionBar probably name the old type too, so they need a look and an update in the same pass. Otherwise the assignment will not compile once the old class goes away. The property settings on these bars need a check as well, since the shared class must expose the same members. The clearest check is a clean build after the old duplicate classes are gone, plus opening the editor once to confirm both bars still render their captions.